When several tubes are joined end to end in the 3D lab, the kernel still treats each piece as a separate tube. Nothing reports where a run of connected tubes really begins and ends. Reactions and transfers that should pass through a chain of tubes therefore only see the first segment. I want the kernel to gather each chain of joined tubes into one logical tube, recording the two outermost tube objects and which end of each is the open one. Each physical tube should belong to exactly one such chain, even when tubes are connected in either direction.

Today ChemKernel knows about individual lab objects and their links, but it has no notion of a run of tubes. A tube is a LabObject whose name starts with the tube prefix. Its two ends are linkByPropertys[0] and [1], which I treat as LinkNO 1 and 2. Each connection is recorded on the tube either as a Lab3D.LinkedTo, when the tube links to the partner, or as a Lab3D.LinkedBy, when the partner links to the tube. Anything that needs the far end of a chain of tubes has to walk those links by hand, and it doesn't. That is why only the first segment is seen.

I plan one recursive routine with two modes. When it is called with no logical tube yet, it creates a ChemCommon.LogicDaoGuan whose both ends are the starting tube (ends 1 and 2) and adds it to ChemCommon.logicDaoGuans. It then extends end 1 and end 2 separately. When it extends, it reads which physical end the logical end currently sits on and takes that end's linkNameSW. It then looks for another tube joined there. First it checks the tube's linkedTos, matching linkToProperty.linkNameSW. If that finds nothing it checks linkedBys, matching linkNameSW. Both directions matter because which object "owns" a link depends on how the user attached them.

When it finds a neighbour, it works out which end of the neighbour the link enters, and the logical end moves to the opposite end, 3 minus that number. Then it recurses from the neighbour. Recursion keeps the code short and mirrors the existing link structure. Building a full graph first and then finding components would also work, but it needs more state than a simple chain does. Tubes only have two ends, so a chain is all there is.

Termination and reuse depend on marking. Every tube visited gets intDates[0] set to 1, and a neighbour qualifies only if it is a tube, is not yet marked, and has more than one linkByProperty. This stops cycles of tubes from recursing forever. It also keeps a tube from being claimed by two logical tubes. A non-tube partner, or a partner with a null linkToProperty, is simply skipped. If the neighbour's second end name doesn't match, I fall back to treating the entry as end 1. That is a guess worth checking against real scenes.

Other things need a look. The caller, probably the place that rebuilds chemistry state after links change, has to clear logicDaoGuans and reset intDates[0] on every tube. It then has to call this for each unmarked tube. intDates must also have at least one slot on every tube. The name-prefix check uses the same lookup pattern as the rest of the kernel, and I leave that as it is.

Tests should cover a single loose tube, which should give one logical tube with ends 1 and 2 of itself. They should cover three tubes in a line started from the middle, where both outer ends should land on the outer tubes' open ends. One case should mix LinkedTo and LinkedBy connections. A closed ring of tubes should terminate. A tube connected to a flask should stop at that end. Finally, running over all tubes should produce each tube in exactly one logical tube.